Several small faults in the disc-writer and sorting helpers need fixing. When no writable drives are stored, reading the list returns one blank drive entry rather than nothing. The registry key opened for saving is only released when something is written. When probing a drive fails, the writer control stays pointed at the probed drive instead of returning to the caller's drive and folder, and the probe control is never cleaned up. The file-size comparer sorts ascending when `descendingSort` is true. Each of these should behave as its name and comments say, without changing the default sort order.

Reading `GetWritablesFromReg`, the method ends with a bare `WritableDrives.Split(';')`. Its own comment admits that a missing key or value gives one empty string, not an empty array. Any caller that loops over the result then treats "" as a drive. I want a missing or empty stored list to produce an empty array, so I'll split with `StringSplitOptions.RemoveEmptyEntries`. That also drops blank pieces from a doubled or trailing semicolon, which I think is the right reading of a semicolon-separated drive list. A test can pin this down by asserting that `WritableDrives` on a fresh `DiscWriterComponent` is empty.

`SaveWritablesToReg` opens the key with `OpenSubKey(keyName, true)` and calls `Close` only inside the branch that writes. If the key exists but the array is null or empty, the handle is never released. Wrapping the key in a `using` block fixes that on every path, including when `SetValue` throws. `using` accepts a null key, so the existing null check can stay as it is. The explicit `Close` inside the branch becomes redundant but harmless. The documented behaviour stays the same: nothing is saved if the key doesn't exist, an empty list leaves the stored value alone, and errors are logged rather than thrown.

`IsDriveWritable` saves `discWriteObject.Drive` and `Folder` inside the try block and restores them only at the end of it. Any exception thrown after `Drive` is changed skips the restore, and the caller's control is left pointing at the test drive. I'll capture both values before the try and restore them in a `finally`. The catch still only traces and leaves `ret` false, so the result callers see doesn't change.

Where the probe control is built, the properties are set but the `ISupportInitialize` pattern is never completed before the control is used. I'll call `EndInit` after the setup. This probably pairs with a `BeginInit` earlier in that method, and I need to check that it's there. After the loop I'll `Dispose` the control so each scan doesn't leak a COM host. I'm not putting that in a `finally`: `IsDriveWritable` catches exceptions from its own probing, so the loop should normally run to the end.

The comparer is the subtle fix. In `FileInfoComparer`, `descendingSort` true currently returns `a.Length.CompareTo(b.Length)`, which is ascending. The default of false therefore gives descending order. If I only swapped the branches, every caller relying on the default would silently switch to ascending. So I'll swap the branches and also make `descendingSort` default to true. The default order stays descending, and the flag now means what it says. `AssetSizeComparer` and `AssetInfoComparer` have the same inversion and get the same pair of edits. Any caller that sets `descendingSort` explicitly will now get the opposite order from before, so I still need to look at those callers and decide whether each one meant the flag's name or its old effect. Equal lengths still compare as 0, so the order of ties stays unspecified.

For tests, I'd assert that a `FileInfoComparer` with `descendingSort = true` returns a positive result when the first file is the smaller of two files whose sizes are known. I'd also assert that the empty writable-drive list is reported as empty. The registry-handle and restore-in-`finally` changes are hard to observe directly. They are mostly covered by making sure the existing backup and writer tests still pass with the probe control now disposed.